The admin enrollment area is missing two read-only views that staff need. The first is the list of supervisor declarations, meaning the people who have applied to become master's or doctoral supervisors. The second is the list of approved graduate supervisors, each shown with the major they mainly recruit for. Both pages should be reachable from the enrollment section of the left menu, so staff can review this data without querying the database directly.

Right now the only test coverage for the enrollment module is the existing EnrollmentTests set, which works with the admin browser and the leftmenu.aspx?ma=18 menu. I'm adding tests for two pages. The first is Enrollment/yjsdssbwh.aspx, which reads xk_dsxxsb. The second is Enrollment/dsxk.aspx, which reads xk_dsxx joined to py_zy. The join for dsxk is not direct: the supervisor's cszym matches py_zy.jwzydm, not zydm. The test seeds a major whose zydm ('E9Z1') and jwzydm ('E9J1') differ. That way, joining on the wrong column shows up as a missing major name.

The declarations test seeds two rows that differ on both xbm and dslbm. This checks both mappings: '2' to 女 and '1' to 男 for sex, and '0' to 硕导 and '1' to 博导 for supervisor type. The test also pins the empty cells as &nbsp;, which is probably how the page renders null columns. For each page, the assertions check the exact menu anchor with target="main" and the exact row markup, so cell order counts. The dsxk test also checks the 研究生指导教师列表 heading. All seeded keys use the E9 prefix to avoid clashing with other fixtures. I still need to confirm that the menu entries and pages exist or get built, because these tests assume they do.